The local agent's metadata service still describes disks and volumes with the file-system contract types, so what it gathers doesn't match the metadata storage model the rest of metadata uses. It should report disks and volumes using that metadata model, so consumers see one consistent shape.

Today this implementation imports Replay.Common.Contracts.FileSystem, and its unqualified Disk and Volume probably resolve through that import. The metadata storage namespace now carries a full Disk (number, geometry, partition style, volume names, areas) and a much richer Volume (mount points, file system, capacities, boot/system flags, quota, disk numbers). The service interface is expressed in terms of Metadata.Storage.Volume. I drop the FileSystem import. Rather than qualifying every use, I add using-aliases that pin Disk and Volume to Metadata.Storage. Other imported namespaces, such as Implementation.Storage or NativeWrapper.Metadata, may also define those names, but the using-aliases take precedence over types brought in by namespace imports, so bare references stay unambiguous.

Any remaining references to FileSystem-only members will stop compiling. Each has to map onto the new properties, or be qualified explicitly. A test should check that gathered metadata fills the new Volume fields and DiskNumbers, and that disks list their VolumeNames.